When the client logs in, it sends the hard-coded username "test" to the server instead of the player's real Steam name, so the server never learns who is connecting. The login request should carry the actual Steam name intact, including names with spaces or characters like "&".

The login endpoint is built as a query string: id is the steamId, pt is the auth ticket rendered by BitConverter.ToString as dash-separated hex, pcb is the ticket size, then c from ClientHelper.Get() and a t token. The u parameter is fixed to the literal "test", so the steamName the caller hands in is dropped. I'll put steamName there. It must pass through WebUtility.UrlEncode, because a name like "Tom & Jerry" inserted raw would end u at the ampersand and leave a stray " Jerry" fragment in the query. Spaces, "=", "#" and non-ASCII characters need escaping as well. The other parameters don't need this: the id is numeric and the ticket is hex with dashes.

The test should log in with "Tom & Jerry" rather than a plain name. It should then assert that the test server recorded exactly that string for the SteamId, which catches both a missing value and broken encoding. That means the fixture server probably needs a way to look up the Steam name it received for each SteamId, which still needs adding or checking.